Several tests each build the boot scene's main camera by hand: a GameObject named "Main Camera", tagged "MainCamera", with a Camera component. These copies can drift apart from each other. Every test should build this camera the same way, from one shared place that matches how the boot scene builds it.

Each test that needs `Camera.main` repeats the same three steps. It creates a GameObject named "Main Camera", sets its tag to "MainCamera", and adds a `Camera` component. The tests then keep using the returned object: some set its transform, others look it up again through `Camera.main`. If the start-up setup changes, every copy has to change too. I'll put one static `MainCamera()` on `World`, which the tests already call for `Isolated`. It returns the GameObject rather than the Camera, so the call sites that use `camera.transform` keep working as they are. The separate UI camera in the hurt-logic test has no tag and also gets a `UICamera`, so it stays inline.

Now that `World` refers to `GameObject` and `Camera`, I'll add `using UnityEngine;`. With that, the fully qualified `UnityEngine.Application.persistentDataPath` in `Begin` can be shortened. Every test that builds this camera by hand then calls the helper instead. The existing tests that rely on `Camera.main` resolving should still pass unchanged.